When the waterfall volume setting is turned down to zero, a nearby fall's voice fades out and stops, which is expected. When the setting is raised again, though, the fall should become audible again without the player moving or reloading. Players adjust this slider mid-session, so a fall that stays silent after the volume comes back looks like broken audio. The wanted outcome is that restoring the volume brings back the sound of any fall the listener is still within range of.

WaterSounds handles fall voices. A fall is registered with AddFall, LateTick updates the voices against the main camera listener each frame, and Status reports which voices are active, including a "fall drop" entry. With FallVolume at 0, the voice is meant to fade out and stop while the fall keeps its claim on it. What I need to confirm is the return path: after FallVolume goes back above zero, LateTick has to notice and restart the stopped voice for a fall that is still in range, not treat it as finished for good. If the restart only happens when the fall's state changes, raising the volume alone would never bring the sound back. I need to read the tick logic to see which path it takes.

My plan is to pin the behaviour down with a test that only uses the public surface: AddFall, LateTick, Status, FallVolume, BindConfig, Release and ReleaseAll. That keeps the test independent of how the voice is stored inside. The test places a listener about ten units from the fall's foot. It checks "fall drop" is reported after one frame, sets the volume to 0 and runs 30 frames of 0.2 seconds so the fade surely completes, and checks the entry is gone. It then sets the volume to 1 and expects the entry back within two frames.

There are edge cases to handle. FallVolume may not be bound yet in the test process, so I bind a throwaway config file in the temp directory, and Plugin.Log needs a fallback too. The test must restore the original volume and release every group, then destroy the GameObjects it created in a finally block, so other sound tests don't inherit a silenced or still-claimed voice.